When a phone balance was saved but its continuity decision was never finished, for example because an account merge stopped partway, the phone-continuity hold blocks the desktop. Someone who has not yet activated sync must still be able to record that saved balance as accepted through the gates, lifting the hold.

Today IsContinuityHoldExitAccess lets through reads of /PhoneContinuity and posts to "Recover", "SetAsideDecision", "SetAsideInbox" and "SetAsideUnpaired". The page now offers a handler that records an already-saved balance as accepted, which is the only sensible way out when the balance reached account_balances.csv but the continuity inbox write failed. That post is not on the list, so the gates stop it, and the user stays stuck behind the hold the handler is meant to lift. I'm adding "RecordAccepted" to the allowed posts. I'm also dropping "Recover" and "SetAsideUnpaired", probably because the page no longer renders them as hold exits, though I still need to check that nothing posts to them. I'm keeping the list explicit rather than letting every post to the page through, so the gate doesn't widen beyond the hold's real exits.

The test should cover the full stuck path. A merge stops after its intent write. An Accept post stops after the balance is saved. Then, after a restart, a user who has only agreed at /Accept posts Record Accepted from the rendered /PhoneContinuity form. The test should check that the decision is recorded as accepted and that the hold is lifted.